The platform glow sprites under each player do not reflect what the player is doing. They should stay hidden until used, light up in the player's colour when the straight or reverse action fires, briefly flash white, and then settle back to the player's colour. Players need this feedback to read their own input.

The scene builder creates `straightGlow` and `reverseGlow` on each `PlatformController` and sets `glowColor` (blue or red), `flashColor` (white) and `flashTime` (0.1f). But the sprites keep whatever colour `Sprite` gives them, so they are probably visible from the start and never change. I'll set both glows to `Color.clear` when the platform is built, so nothing shows until an action happens. The controller's update logic, which sets the glow to `glowColor`, flashes `flashColor` and then restores the colour after `flashTime`, probably lives in another file that still needs wiring up. I'm setting the initial state in the builder rather than in the controller so the scene graph itself describes the resting look.

I'll extend the existing run test to pin down the behaviour. After the start input, the red platform's `straightGlow` should be `Color.red`. After the `RedTouch` click, blue's `reverseGlow` should be blue. The flash timing depends on frame rate, so I won't check it at a fixed frame. Instead I'll step `Engine.Frame()` until the glow turns white, capped at 60 frames, and fail if the cap is hit. Ten frames later it must be blue again, which proves the flash ends and does not stick.